On the database providers setup page, a failure while saving is only written to the log. The page stays where it is and the user gets no message at all. Any error should be shown to the user, with a way back to the form to try again.

Today the catch block in DatabaseProviders calls Logger.LogError and nothing else. IsLoading is then reset, so the form works again, but the user never learns that the step failed or why. The setup flow already has an error page, and Urls.Error takes a message and a return URL. The plan is to send the user there with e.GetMessage(Translation), which gives a translated message, and Urls.DatabaseProviders() as the link back. That needs a using for ErrorMessageHandling. I prefer this to adding an inline error area on the page because it matches how the other setup pages probably report failures, though that still needs a look.

Logging stays in place. NavigateTo does not throw here, so IsLoading = false still runs after it. If the user comes back to this page, it is a fresh render, and the form should not be stuck loading. A test should force the provider step to fail. It should then check that navigation goes to the error URL, that the URL carries the message and a return link to the database providers page, and that the error is still logged.